The mask and shape helpers behind masked chart elements have meaningless one-letter method names. Examples are `a`, `b`, `f`, `g`, `h` and `i` on the mask state, mask, shape, clipper and shape collection types. Several are overloads that do different things under the same name. Anyone reading how a shape is filled or clipped has to open each type to learn what the call returns. The methods should have descriptive names, and behaviour should stay exactly as it is.

In the element model, the fill loops ask `MaskState.a(shape)` for each shape's mask. They check `shape.f()` against `MaskTypes.Shadow` to decide whether clipping applies. They build the clip from `clipper.b()` and `clipper.a()`. Finally `FillShape` skips masks that are null, fail `mask.i()`, or have zero alpha before filling `mask.Shape.h()`. Each call is correct but unreadable. The worst is `MaskState.a`, which is three overloads: a total count, a count by type, and a lookup by shape. `Mask.a` is two unrelated setters.

I'll rename by meaning rather than add documented wrappers next to the old names. Wrappers would leave two names for each operation. Since these types are internal, every caller can be updated together. The new names are `MaskOf`, `Count`, `CountOf`, `MaskType`, `IsVisible`, `KeepsOwnAlpha`, `SetColor`, `SetAlpha`, `Path`, `Mode` and `GetShape`. I'm keeping `Path` the same on `Shape` and `Clipper`, and `MaskType` the same on `Shape` and `Mask`, so the reads line up. Splitting the overloads into distinct names also removes any chance of picking the wrong one by argument type.

Besides this model, the masked element, the outline builder and the type definitions all have to follow. I should search the project for leftover calls to the old names. Other members on these types, such as `d()` and `k()` on the model, I leave alone for now. Nothing should change behaviour, so a test should pin what already holds. Invisible or fully transparent masks are not drawn. Shadow shapes are clipped with the union, exclude or intersect mode matching the clipper. Special-effect masks keep their own alpha when colour is applied.